When a request to the service fails and returns an empty body, the app crashes instead of handling the missing result. Also, if the PDF download fails, the user sees the error but then the app still tries to open a file that was never written. Both failures should be handled cleanly.

Right now the code runs `client.Execute(request)`, turns `response.Content` into a string and passes it to `JsonConvert.DeserializeObject`. On an empty body from a failed request the deserializer returns null. The next step, reading `dynObj.resultado`, then throws before the existing `jSO_Infoxaml == null` check can run. If I make that read null-conditional, the missing object leads into the branch that already handles an absent `resultado`. That is better than adding a separate guard on `dynObj`, because there is already one path for "no result." I will still check that a null status or error response body does not raise something earlier.

In the download method, the catch block shows the exception in a `MessageBox` and then falls through to `Process.Start(paths)`. That opens a PDF that either does not exist or is stale. Returning from the catch stops that. The `WebClient` is never disposed, so I will declare it with `using`. That needs C# 8, so I should confirm the project's language version allows it. A test should check that an empty response does not throw and that a failed download never reaches `Process.Start`.